There are two separate pool implementations that do nearly the same job. The single-type pool keeps its own stack and its own get and recycle rules. The type-keyed pool has a hard-coded per-type cap of 128 that callers cannot change. Fixes to pooling behaviour have to be made twice, and the two pools can drift apart. I want a single pooling behaviour that both pools share. The type-keyed pool's per-type limit should be configurable at construction and keep 128 as the default. Existing single-type pool users should keep working.

ObjPool<T> currently has its own Stack<T> and an m_max. Its GetObj pops a free object or news one, then calls OnRecycleUse if the object is IRecycleUse. RecycleObj calls ResetData, pushes the object if the stack holds fewer than m_max, and otherwise calls GiveUp. ObjTypePool<T> does the same per runtime type, using a Dictionary<Type, Stack<T>>, but its limit is the constant MaxPerType. The duplication is the real problem, and the constant is what stops the type pool from serving as the general case.

I'll make ObjTypePool take the limit in a constructor, defaulting to 128, and compare stack.Count against m_max. ObjPool then becomes a thin subclass that passes max to the base and whose GetObj just calls GetObj<T>(). I choose inheritance over composition because callers keep RecycleObj with no forwarding code. I choose a subclass over deleting ObjPool so that existing call sites still compile. The cost is that ObjPool's constraint gains `class`, which rules out value types. I need to check whether anything pools a struct.

Several things need a look. I should confirm that the type pool's get and recycle paths call OnRecycleUse and ResetData the same way the old ObjPool did. If they don't, behaviour quietly changes. Keying by obj.GetType() also means that a subclass instance recycled into an ObjPool<T> now lands in its own stack, and GetObj<T> won't hand it back. Tests should pin down that a recycled object is returned by the next GetObj. Past the limit, GiveUp should be called and the object dropped, both for an explicit max and for the default of 128.